The project no longer builds because Data.Folder no longer offers a parameterless constructor. Callers in frmTradingName that create Folder objects for the management menu, the lab menu and the root explorer node need to compile again and keep building the same menus as before.

frmTradingName creates Data.Folder instances in three places: the management menu folder, the lab menu folder that holds "Sample Logging", and the root explorer folder used when CreateRootFolder is true. Each one calls the constructor with no arguments. In other forms, Folder is now created with a string and an integer. For example, frmExplorer builds managementTree as New Data.Folder("", 0). So the parameterless form is probably gone or no longer valid, and these three calls fail to compile.

The smallest fix is to pass "" and 0 in all three places, which matches what frmExplorer does. Adding a parameterless overload back onto Folder would hide the new signature, so I won't do that. I still need to check that "" and 0 give the same behaviour as the old default, since I'm assuming that rather than knowing it. The test is that the project compiles and that the management, lab and root explorer trees show the same nodes as before.